In the Personalmonatsliste form, the toolbars for the Beträge and Saldenliste tabs do not behave as their own toolbars. Their standalone dock areas are wired to the bar manager of the Stunden tab, so the Stunden manager owns all three toolbar areas. As a result, the Beträge and Saldenliste bars can end up in the wrong place or missing, and customisation or saved layouts for one tab can interfere with another. Each tab's toolbar area should belong to that tab's own bar manager, so that the three tabs' toolbars are independent of each other.

Right now the designer code sets both standaloneBarDockControlBeträge and standaloneBarDockControlSaldenliste to Manager = barManagerStunden. It also adds both to barManagerStunden.DockControls, next to the Stunden tab's own standalone control. The form already has separate managers, barManagerBeträge and barManagerSaldenliste, each with its own four ordinary dock controls and Form = this. The per-tab bars, barAnsichtenBeträge and barAnsichtenSaldenliste, are probably meant to dock into these standalone controls. But those controls report to a different manager, so the bars probably cannot attach reliably. This looks like a copy-and-paste slip when the Beträge and Saldenliste tabs were built from the Stunden tab.

The fix is to make ownership consistent. Each standalone dock control's Manager property should point to its tab's manager, and each control should be registered in that manager's DockControls collection instead of Stunden's. Both halves have to change together. A control whose Manager points to one manager while it sits in another's DockControls list is exactly the kind of mismatch that causes confusing layout behaviour. I could instead move the Beträge and Saldenliste bars under barManagerStunden and drop the extra managers. That would tangle the three tabs' layouts and customisation into one manager, and the design clearly intends one manager per tab, so I keep that.

Since this is designer-generated InitializeComponent code, I edit only these assignments and collection adds and leave the order of the other statements alone. I still need to check the bars' own definitions: each tab's bar should have DockStyle standalone and StandaloneBarDockControl pointing at its tab's control, with the bar belonging to the matching manager. I should also look for any saved-layout or RestoreLayout code keyed on barManagerStunden that may have quietly depended on holding all three controls. After the change, barManagerStunden keeps only its four standard dock controls plus standaloneBarDockControlStunden.

To verify, I open the form and switch between the three tabs. Each tab should show its own toolbar in its standalone area. A check in code should confirm that each standalone control's Manager matches the manager whose DockControls contains it, and that no control is listed under two managers. Reopening the form in the designer should keep these assignments rather than regenerating the old wiring.